The 0x1008 "Device name" object is declared as STRING(10), but its default name is 11 characters long. The generated ESI file therefore has the wrong type and bit size for it. The object should be typed as an 11-character string with a matching bit size, and the file should define that data type.

The device-name filler sets the 0x1008 object's Type to "STRING(10)". It then gets BitSize through GetBitSize on that type text. The old comment claimed the size simply follows the string length. That is not quite true: the size comes from a lookup in EC_DataTypes_BasicType, which lists STRING(10) with 80 bits but has no 11-character entry. The default name is 11 characters, so STRING(10) is wrong, and changing the type text alone probably gives no usable BitSize. It also leaves the STRING(11) type undefined in the generated DataTypes section.

So I add a STRING(11) entry of 88 bits to the basic type table. I raise EC_DataTypes_Basic生成数量 from 5 to 6, which probably controls how many basic types get emitted. Then I switch the filler to STRING(11) and correct its comment so it says the type must be listed in the table.

I keep STRING(10) in the table because the generated file is still expected to define STRING(10) with 80 bits. I'd rather not make GetBitSize parse string lengths, because the DataTypes section still needs an explicit entry for the type.

The tests should check that a STRING(11) type appears with BitSize 88. They should also check that object #x1008 carries Type STRING(11) and BitSize 88, while the existing STRING(10) assertion still passes.